When a device sends an incomplete reply to the full status query, the serial port window stays marked busy. Nothing else can go out until something else frees it. Every reply should release the shared port, so polling and user commands keep working after a partial frame.

In Communication, when _cmd is the full query and the reply lacks "QueryAll" or "END", the code returns early. That early return skips the tail, which clears _cmd and calls serialPortWindow.SetBusy(false). The doc comment and the trailing comment both claim that tail runs for every reply, but it does not. Because the port is shared, a busy flag left set blocks other senders. The same early-return pattern appears in several sibling device windows, and they need the same fix.

I keep _cmd as "Query:All?" on purpose. Judging by the comments in the sibling windows, the next timer tick probably sees a non-empty _cmd, clears it, and marks the board offline. So I only release the port before returning, and I leave the rest of the early return as it is. I could restructure this so the tail always runs, but that would also clear _cmd and lose the offline signal. I also correct the comments. A test should feed a reply missing "END" and assert that busy becomes false while _cmd still holds the query.